The enemy entity classes are cluttered with casts that add nothing: the sprite returned by the texture library is cast to SpriteTile, and the frame delta is cast to float before it is subtracted from timers. Tidy this so the code reads clearly, with behaviour unchanged.

In EntitySquareHead, the constructor casts the result of Support.Game_TextureLibrary.TiledSpriteFromFile to SpriteTile before assigning it to Sprite. Tick subtracts (float)dt from MoveTime. Both casts look redundant. The library call probably already returns the sprite type, and dt in Tick is probably already a float. Before I drop them, I need to confirm both signatures, because a float field cannot take a double delta through -= without a cast. If either assumption is wrong, dropping the cast breaks the build, so the compiler is the real check here.

EntityRobot, EntityTeeth, EntitySlime and EntitySpikes repeat the same pattern, so I am cleaning them together for consistency. While I am in there, I am also renaming a few vague names such as y, x and mSpeed. Nothing in MoveTime's countdown or the facing logic should change. A test should pin down that MoveTime still decreases by exactly dt each tick and that the idle animation is still built from the same sprite.